The T8200 tier does not yet treat the virtual DMR items for network identity codes, acquisition authorisation and site preference as items it handles. Those items should be recognised alongside the other DMR items, so the current DMR network's settings are available on this tier.

The predicate here switches on dsdbm_items_main values. It returns true for a group of items, among them DSDBM_DMR_ENCRYPTION_KEYS, DSDBM_DMR_T2_NETWORK and DSDBM_VIRTUAL_MPT_TRUNKED_CHANNEL_PROFILES. The three virtual DMR items for identity codes, acquisition authorisation and site preference are probably caught by a default branch, so the T8200 tier does not count them as supported. The fix is to add them to that shared true group, with a short comment saying they describe the current DMR network. I prefer this to a separate branch because they act just like the other virtual items already in the group.

I still need to check that these three enum members exist in dsdbm_items_main. An unrelated enum entry, HEAD_CUSTOM_WORKGROUPS_MENU_LABELS, now maps to DSDBM_UI, and that should not affect this switch. A test should confirm that each of the three new items returns true and that DSDBM_MPTHUNTPARMS still follows its own branch.